The IpNumber filter on vw_CustomLabelData is split across the partial class: one part can only read it and another can only set it, under the same name. It should be one ordinary property that both sets and reads back the IpNumber filter, like the other text filters.

In this file IpNumber is ReadOnly. Its getter returns GetFilterValue(Of String)(vw_CustomLabelData.TABLE_NAME, "IpNumber", ""). Another partial file of the same FilterArguments class declares IpNumber as WriteOnly, calling SetFilter(TABLE_NAME, "IpNumber", DbType.AnsiString, Value, arithOperator). Two members with the same name and the same optional parameter list in one class probably do not compile. Even if they did, no single property would support both set and get. I could rename one half, but callers expect IpNumber for both directions. So I will fold the setter into this property, make it a plain read-write Property, and delete the WriteOnly declaration from the other file. SmutCertNumber, OrderlineProductOf and TippedPackrunId have the same split, so I am fixing them together.

The setter keeps DbType.AnsiString so it matches the other text filters in the class, and its comment notes the non-Unicode caveat. The getter still ignores arithOperator. An unset filter reads back as "", the same as a filter set to "". A test should set IpNumber with the default operator and with an operator such as ">", then read it back and get the same value. It should also check that the filter is stored under the "IpNumber" column key.